The battle result command code in the `battle` namespace is out of step with the battle managers it writes to. TURN and RESUME_TURN store the turn number and acting side into fields the rest of battle code does not read. The turn-limit result goes to a differently named field. The web check in DisableCanDoNextPhase reads a battle-type value that callers elsewhere no longer use. The argument loop uses a count member instead of the command's length. The file needs to use the same member names as the surrounding code, so turn, side, limit and mode information reaches the places that read it.

Right now the parser builds `res_cmd.args` sized to the string parts minus the command id, then loops up to `res_cmd.arg_count`. The handlers write TURN and RESUME_TURN into `BattleParamMgr.icp` and `next_phase_timing`, and the turn-limit case into `limit_turn_escape`. DisableCanDoNextPhase asks `BattlePlugin.IsEnableWeb` about `BattleMgr.battle_type`. Other code around these managers has moved to a consistent vocabulary. Solo direction and PvP setup pass `battleMode` or `BattleMode` to `IsEnableWeb`, and continue state is now `is_continue_phase`. This file is probably the one still using the old spellings, so it either fails to build or writes values nobody reads.

I want to rename the uses in place, not add aliases or forwarding properties on BattleParamMgr. Aliases would keep two names for one piece of state, which invites drift. The turn values become `turn` and `turn_side`, still cast to BATTLE_SIDE. The limit becomes `limit_turn`, and the web check reads `battleMode`. I also change the loop bound to `res_cmd.Length`, matching the indexer already used as `res_cmd[0]`. I still need to confirm that Length reports the args count and not the raw string-part count. If it reported the part count, the loop would index `args` one past its end.

For edge cases, a result string holding only the command id gives an empty args array, and the loop must then run zero times. The turn-limit handler's path that sets the param to -1 must still store -1 into `limit_turn`. I need to search for any remaining readers of the old BattleParamMgr names, especially the turn UI and turn-limit checks, and update them with the rest. A test should feed a TURN and a RESUME_TURN command and check that `turn` and `turn_side` hold the parsed values. It should also check that a command with no arguments parses without error and that the limit value lands in `limit_turn`.